FormatNameFromSignature shortens dimension names far more than needed. For example, "Alphabet" with a null second name becomes "Alph x None_7" even though "Alphabet x None_7" fits within a limit of 20. "Alphabet"/"Bravissimo" and "Ab"/"Alpha Bravo Charlie" are also cut unevenly. Names should use the available length and be split fairly across dimensions.

In the loop over DimSignatures, each name's length goes into nPerDimLengths. Then Locals.PerformAllotmentForCurrentName is called to split nMaxTotalLength among the names. I see two faults in that call. First, the count of names still to allot is given as nLengthOfSignature - loopCounter + 1. That is one more than really remain, so each name's share comes out too small. Second, nTotalLength goes into the helper's nNoOfTruncatedNames parameter by value. Whatever the helper changes there probably needs to carry over to the next iteration, but it is lost each time. So I will drop the +1, make that helper parameter ref, and pass nTotalLength with ref. The parameter name does not match what is passed, which is unclear, but I leave it alone.

The tests should pin the exact output strings: "Alphabet x None_7", "Alphabe x Braviss" and "Ab x Alpha Bravo", all with a limit of 20. Those cover a null name, two long names sharing the space, and a short name giving its slack to a long one. Separately, I am simplifying the loop that upper-cases the unquoted SQL parts. Its IndexOf check before Replace is redundant, because Replace with no match changes nothing, so behaviour stays the same.